The correction page's view model is one of the places still left on the old Xamarin.Forms APIs during the move to .NET MAUI. When saving a correction fails, the error is still raised through the old "DisplayError" message. Other pages now show alerts through the new messenger, so this error may no longer reach the user. The page also still calls the old names for the hardcoded-production lookup and the diameter-group helper. The page should build against the migrated code. A failed save should show the exception text as an alert, and production and diameter-group behaviour should stay as it is today.

Today the save path updates `_searchLabel` and upserts the inventory document. If either step throws, the catch block sends a `MessagingCenter` "DisplayError" message with the whole `Exception`. It then sets `IsEnable` back to true and `IsEnableSaveButton` to false, so the modal stays open with saving disabled. Pages such as `AcceptPage` now register for an `AlertMessage` on `WeakReferenceMessenger.Default` and call `DisplayAlert("", str.Value, "Ok")`. I still need to check whether anything listens for "DisplayError" at all. Either way, the error should travel the same messenger route as the other alerts.

I'll send an `AlertMessage` built from `exc.Message` through `WeakReferenceMessenger.Default`. That message carries a string, not an exception, so the user sees only the message text, not the exception type. That is the same level of detail that the other alert handlers show. I'm not adding a separate error message type just for this. The existing alert path already covers it, and a second type would need its own registration on every page. I'll keep the two flag assignments exactly as they are and update the comment above the update/upsert so it describes an alert message instead of "DisplayError". If no page is registered for the alert when it is sent, the messenger simply delivers it to nobody. That matches a page without a subscriber today, so nothing new breaks there.

The rest is renames that come with the migration. The production service's hardcoded-name lookup is now `DrovaProductions()`. It is used in `PopulateModelFromChild` and again in the step that fills in the root breed before saving. Both places call `Contains(Production?.Name)` on the result, so I need to confirm it still returns a collection of names. Otherwise the case of a hardcoded product with a root breed and a null `SelectedBreed` (ParentId -1) would quietly stop being filled in. The diameter-group helper is now `DiameterGroupResolver.GetDiameterGroupId`. It has two call sites in the diameter accounting branches, and both pass the same diameter, length, production id and `SelectedBreed` arguments. I also need the `CommunityToolkit.Mvvm.Messaging` and `lorlaria.Android.Models` usings.

Tests should pin down four things. First, when the document service throws during save, one alert arrives carrying the exception's message, `IsEnable` ends up true and `IsEnableSaveButton` ends up false. Second, a child on a hardcoded production with only a root breed still gets its breed filled in before validation. Third, diameter-group ids for the diameter accounting type come out the same as before the renames. Fourth, an `AlertMessage` sent while no page is registered does not throw.